The ribbon class is hard to read and maintain. Many local variables have meaningless names such as text2, reader, stemp, ii, tFirstRow and boolCnow. Some methods also carry leftovers that do nothing: a cell count that is worked out and then thrown away, an active-sheet lookup that is never used, and redundant trailing returns. I want this cleaned up so each name says what it holds and the dead code is gone. Ribbon behaviour must stay exactly as it is: the same labels, the same enabled and checked states, and the same format count.

The Ribbon1 class works, but its locals hide their meaning. In the constructor, text2 holds the Installfolder registry value. Later in the constructor, reader holds LicenseName. In AreFormats, stemp holds the name of the macro passed to xlApp.Run, either "GetXFormats" or "GetXFormats1", and ii holds the parsed NFormats value. Near the end, tFirstRow holds the SRow value that feeds the SetLastRow label. One variable, boolCnow, is reused in turn for the PageFormatting registry value and the Level and Encrypted sheet values. None of these names matches its content, and boolCnow suggests a bool while always holding a string.

I'll rename them to installFolder, licenseName, macro, count and lastTitleRow. The reused boolCnow becomes value. I considered giving the three readings separate variables, but keeping one neutral name keeps the change a pure rename, and value is honest for all three. For `bool enabled`, I'll fold the declaration and the assignment of false into one statement.

There is also dead code. In the handler that calls this.SheetChange(ws), the lines after that call test ws for null and return. They then compute cellCount from ExcelHelper.getLastColumn() plus ExcelHelper.getLastRow(), and return again without using it. AreFormats declares wsNew from xlApp.ActiveSheet and never touches it. Several methods end in a bare return that adds nothing. I'll remove all of these.

Removing these things is only safe if it changes no behaviour, so I need to check a few points. First, getLastColumn and getLastRow must have no side effects, such as changing the selection, caching anything or writing a sheet variable. If they do, dropping the cellCount line would change behaviour, so I still need to look inside ExcelHelper. Reading ActiveSheet for wsNew is probably a plain COM property read, so dropping it should be harmless. The return after setStatus() sits right before the closing brace, so it is clearly redundant. The return inside the try block, after StatsMenu.Enabled is set, needs more care. It only does nothing if no statements follow the try/catch in that method. If any do, removing it would let them run on the success path, so I must confirm the method ends after the catch.

The rest stays as it is. The constructor still returns early before InitializeComponent when Installfolder is empty or null. The licence label still uses the same condition. The macro choice still depends on whether the XCStyles sheet variable is non-empty. AreFormats still returns 0 when NFormats fails to parse through Convert.ToInt16. An empty SRow still shows as "(1)". The checks on Level, Encrypted and PageFormatting are unchanged apart from the variable name. The existing comments already describe this behaviour and stay accurate. All renamed variables are local, and nothing outside the class depends on them.

A test should show that behaviour is identical. For AreFormats, it should cover both macro choices and a NFormats value that fails to parse, which must give 0. The SetLastRow label should read "Set Last Title Row (1)" for an empty SRow and "(4)" for "4". PageFormatting.Checked should be true for any value other than "0". Hide should be disabled when Level is set, and exactly one of EncryptSheet and DecryptSheet should be enabled. Finally, the sheet-change handler should still call SheetChange once and leave the workbook as it was.